The module's code lives in the DALVAVO namespace, but its proxy meta classes still refer to the plugin, its GUID constants and its meta property holders by the old MaTaP name. The two names make the system definitions hard to read and search, and they invite mistakes when someone adds a class and picks the wrong one. The data and root proxy definitions, along with the sibling proxy classes, should consistently use the DalvaVo naming. Their behaviour must not change: the same identities, module assignment, columns and update modes.

Right now the `DataProxyMetaClass` constructor gets its identity from `GuidUtility.PX_MATAP_DATA_UID` and tags itself with `MaTaPPlugin.ID`. Its two project columns, `PRJ_TURNAROUND` and `PRJ_ENGINEERING`, take their proxy property UIDs from `MaTaPMetaProxyProperties` and their target properties from `MaTaPMetaProperties`. `RootProxyMetaClass` works the same way, with `PX_MATAP_ROOT_UID` and `MaTaPPlugin.ID`. All of this sits inside `CYVIVEX.DALVAVO.SystemDefinitions`. The namespace already uses the new module name, so the leftover MaTaP identifiers are simply out of step with it.

I'm treating this as a straight rename of references. I don't want to keep the old names as aliases next to the new ones, because that would leave two spellings for the same thing, which is the confusion I'm trying to remove. Each call keeps its structure: the same arguments in the same order, the identification flag stays false for the project columns, the mode stays `ProxyUpdateModes.UsingIdentificationKey`, and the fixed column-name strings stay as they are. The comment in `DataProxyMetaClass` notes that properties are defined before the parent is stored, and that ordering must be left alone.

The main risk is identity. The UID and module id probably end up persisted or matched against stored data. So the GUID values behind the renamed `GuidUtility` constants, and the value of the plugin's `ID`, should probably stay exactly what they were under the old names. I still need to check this where those constants and the plugin class are declared. A rename that quietly changes a GUID would break existing data. The column names `PRJ_TURNAROUND` and `PRJ_ENGINEERING` are literal strings, so they are unaffected either way.

This can't be done one file at a time. The equipment type and equipment group proxies, the plot plan, zone and plant proxies, and probably others all call `SetModuleId` with the plugin ID. They also build their property lists from the same meta proxy property and meta property holders. All of them have to switch together with the declarations of the plugin class, the two property holder classes and the `GuidUtility` constants, or the build breaks. Afterwards I should search the project for any remaining MaTaP references, including any outside this namespace.

A test should build each proxy meta class and check that its module id equals the plugin's ID. It should also check that the data and root proxies report the same UIDs they did before. For `DataProxyMetaClass` it should pin the property list: the two project columns are present, their column names are `PRJ_TURNAROUND` and `PRJ_ENGINEERING`, and their update mode is `UsingIdentificationKey`. That way the rename is shown to change no behaviour.